When settings are copied onto a table setting item, JGS is always overwritten with the source value, even for tables that have no JGS cell. JGS should be carried over only by the callers whose tables declare a JGS cell. Every other setting field should still be copied as before.

Right now the base CopyTo in the settings model copies every setting field onto the JTableSettingItem, JGS included. So any caller that only wants the shared settings also pushes JGS onto the item. That is wrong for tables with no JGS cell. I could guard the assignment inside the base method, but the base has no knowledge of which tables declare the cell. The callers do. So I'll take JGS out of the base CopyTo and have the derived override, the one carrying Sign, Name, Name2 and IsGJCFParent, set item.JGS itself right after base.CopyTo. I also need to reword both doc comments so they say who is responsible for JGS.

XXLBDM, XXLBMC, CXFLDM and SettingValues still get copied the same way. SettingValues is still assigned by reference. Any other caller of the base CopyTo still needs a look, to confirm it relied on JGS only where a JGS cell exists. For tests, I want to check that the base copy leaves the item's JGS untouched, that the override sets it, and that the manual-split paths such as the j2_1 j_sl_jgs case still produce the expected totals.